The Z-report formatter stores the report's fiscal number in a local named `fiscal`. The name is vague and reads almost the same as the `fiscalNumber` parameter it falls back to, so anyone reading the header code can easily mix the two up. I'd like the local renamed so it clearly means the number of this particular report. The printed output must not change at all.

Right now the method picks the first value it finds in the ZREPHEAD element, checking ORDERTAXNUM, NUMFISCAL and REPORTTAXNUMBER in that order. If none of them is present it falls back to the `fiscalNumber` argument. The result goes into a local called `fiscal`. That local is then used in the title line, and only when `showFiscalReportNumber` is true; if it is null, "—" is printed in its place. With both `fiscal` and `fiscalNumber` in scope, it is unclear which one is the header value and which is the caller's fallback. I'm renaming the local to `reportFiscalNumber` so the name says it is the resolved number for this report.

This is a rename only. The lookup order, the null-coalescing fallback, the "—" placeholder and the ОНЛАЙН/ОФЛАЙН suffix all stay as they are. In the lines I'm changing, the local is only used in the title interpolation, so that is the one reference to update along with its declaration. The compiler would flag any use I missed. I won't touch the `fiscalNumber` parameter, because callers may pass it by name. No new tests are needed, but the existing title tests should still pass. Those are the cases where the header supplies a number, where it falls back to `fiscalNumber`, and where both are missing and "—" is printed.